The whip weapon does nothing useful right now. Selecting it should flatten the boss's face, mirrored by which side the boss sits on. Each swipe should lash the boss part it ends on, once per swipe, with the whip's crack. Without this, the whip is unusable.

The whip script already calls playBossAnimationTween with a flattened expression and five tween phase durations. BossScript has no such method, though. It only has the timed-reaction path, which sets curState and later returns the boss to idle with a normal face. I'll add a method that takes the BossExpression and the five phase durations. If the boss is dead, it returns early. Otherwise it shows the expression at once and schedules a single Timing timer for the sum of all phases, which restores the Normal expression. The callback checks this != null and !isDead, the same guards the existing timer uses, so a destroyed or dead boss is never touched.

I deliberately don't touch curState. Flattening is cosmetic and shouldn't block attacks. The whip side also needs its trigger handler, a reset of alreadyHit per swipe, and the swipe timer reset moved into the handler. A test should check the flattened face on select, 10 damage per lash, and no double hits.